The menu tests only exercise the minimap and the gem list at the very start of the dungeon. The minimap test uses rooms on floors 1 to 3 in column A or B and sends the portal to A2. The gem list test only looks at gem 1's map-piece hints. A wrong floor or column for deeper rooms, or hints pointing at the wrong rooms for other gems, would pass unnoticed. The tests should cover a visited room on a two-digit floor far along the row, a portal trip there that shows the right floor label, and gem 2's hints.

Right now TheMinimapShowsVisitedRoomsAndItsPortalGoesToOne seeds MiniMapRoomOpen1, 2 and 3. It checks that ImageA02F draws sprMiniMap0 and ImageB03F draws sprMiniMap2, and that the progress reads "3 / 209 (1.4%)". It then clicks A01F, B03F and A02F, and after the portal it expects roomName "A2". Every name involved is a single letter near the start plus a one-digit floor. So the test cannot tell whether a mark name like ImageK15F is split into the right column and floor, or whether a floor's save string is read at the right character index beyond the first two. Those are the cases most likely to break quietly.

I want to add one more visited room far from the origin. I'll seed MiniMapRoomOpen15 with an eighteen-character string whose eleventh character is '1'. In the MiniMapRoomOpen3 value "10", the first character stands for A and is visited, so the eleventh stands for K. That gives the room K15. The test should then see ImageK15F drawn with sprMiniMap0, and the progress should move to "4 / 209 (1.9%)". I'll point the portal click at K15 instead of A2, so the whole path is tested in one go: mark name to room, room to save entry, and the jump into InfiniteMode. After the jump I'll assert roomName "K15" and also the CurrentRoomNameText "FLOOR 15F". The label is what a player actually sees, and it is the likeliest place for a two-digit floor to come out wrong. PortalCount should still drop to 0. The A01F and B03F popups stay as they are, because they cover the first-room and not-visited messages.

I could add K15 next to the A2 portal trip rather than replace it, but each test can only spend the one portal. The deeper room checks more, and A2 still appears through its sprite assertion.

For the gem list, TheGemListShowsTheGemsAndTheMapPiecesHints seeds GotTrophy so that gem 1 carries the state written as '2'. That state shows sprTrophy32 and the map marks sprMapMark0 and sprMapMark1. Gem 2 carries the state written as '1', which shows sprTrophy2. I'll swap the two states with "1200…". Gem 2 should then show sprTrophy32, with MapAImage sprMapMark3 and MapBImage sprMapMark4. Gem 1 should show its own sprTrophy1. TrophyImage31 stays sprTrophy0 and the ratio stays " (1/31)". The reason is that gem 2 lies in F8, behind the doors of D7 and E7, so its hints must differ from gem 1's. If the hint lookup ignored which gem it was drawing, the old test would never notice. I'll leave a short comment in the test that says where gem 2 lies.

These expectations have to agree with the dungeon tests, which reach F8 and record "0100…" in GotTrophy. I also need to confirm that the mark and sprite indices I'm asserting are really the ones the game's map data gives for gem 2. I'd rather check that than assume it, so it still needs a look before I settle the numbers.